The test helper that gives a minion tree's children new ids loses children when a requested new id is the same as an existing key. For example, renaming again with the ids already in use drops entries. Every child should survive the rename under its new id, so tests that re-run the renaming with overlapping ids see the full set of children.

Right now the loop over md.minions writes each entry straight back into md.minions under keyNew and sets its id. Once the loop ends, it deletes every key in keys with Type.DeleteField. keys is md.minions.Keys, taken before the loop. When a new id equals an old key, two things can break. That assignment can overwrite an entry that has not been read yet, and the later deletion pass then removes the renamed entry, because its key is also an old key. So a rename that reuses ids ends up with fewer children.

I'll collect the renamed entries in a separate Dictionary<string, MinionData>. Then I delete all the old keys, and only after that copy the renamed entries back into md.minions. This needs the System.Collections.Generic import. The order becomes deletion first, insertion second, so overlapping ids can't clobber anything. One thing still needs a look: whether md.minions.Keys is a live view or a snapshot, since deletion now happens while md.minions is no longer being iterated. A test should run the rename twice with the same ids and check that the count stays at 3 and that "t5b" is still present.